When the entry hands over to a bellyflop, the entry plan aims its end straight at the landing site. The bellyflop fall then still has to cover ground after the hand-over, so it overshoots. If its first solve comes back late, it may also be unable to reach the site from where the entry left it. The entry should end its range inside the ground that a bellyflop fall from the hand-over point can actually cover. That band runs from falling belly first to gliding at the pitch-up limit. The entry test should check that the plan's end falls in that band.

Today the entry config sets TerminalRangeM to the retro burn's aim-short distance when the flight is not an EntryFlip. For bellyflop it sets 0.0, and the comment says bellyflop "plans its own fall onto the site". So the entry plan ends on the site itself, within GateRangeM. The bellyflop solver starts at the hand-over with AimOffsetLocal subtracted and tries to plan a fall to the site. But a fall from HAND-OVER ALT at HAND-OVER MACH always covers some ground, even belly first. Arriving on top of the site leaves the fall no way to lose that ground. If the first solve is late, the vehicle moves further along and the mismatch grows.

What I need is the fall's reach, computed once, when the flight tables are built. By then f.Model exists and I can build a bellyflop model through KsaBellyflopSetup.Build. I start the state level at the hand-over altitude, with speed equal to the hand-over Mach times the atmosphere's speed of sound at that altitude. From there I shoot the fall twice with the pitch held. At 0 it is belly first, which gives the least ground. At cfg.PitchUpMaxDeg it is gliding, which gives the most. BellyflopPlanner gains FallGroundM for this: it fills the controls with a constant alpha, seeds the time with SeedTime, calls Shoot, and returns the horizontal distance covered. I store the results as TerminalShortM and TerminalLongM on f.Entry.Bellyflop. The call goes in just after f.Model is assigned and before Config(state, f), since the config reads these values.

In the config, TerminalRangeM for EntryFlip becomes the middle of the band when both ends are finite, and otherwise falls back to 0.0. I also pass the two ends as TerminalRangeShortM and TerminalRangeLongM so the planner can end its range anywhere in the band. For the retro path they are NaN. I could have added a fixed "aim short" setting for bellyflop, like the retro one. But the reach depends on the vehicle's aero, the hand-over altitude and Mach, and the pitch-up limit, so a fixed number would go stale. Computing it from the same model and config the bellyflop planner uses keeps the two consistent.

The solve path currently builds a BellyflopConfig inline and runs it through BellyflopExperiment.Apply, so the AFC_XBF_* scratch overrides take effect. The reach has to see the same overrides, or it would disagree with the plans actually flown. I'm pulling that into a helper, BellyConfigOf(state), and using it in both places.

There are some edge cases. KsaBellyflopSetup.Build can return null. In that case I leave the reach unset, and the midpoint check falls back to 0.0. If the reach values stay unset they are probably NaN, so the band then carries NaN ends. HasRangeBand presumably treats that as no band, but that still needs a look. The model is built with a placeholder heading (1,0,0) and scale 1.0. The ground covered is a distance, so the heading shouldn't matter, though I'm not fully certain of that. If the shoot ever yields a non-finite result, the same double.IsFinite guard applies.

The entry test should stop asserting that the plan ends on the site. It should assert that the config has a real band, with TerminalRangeShortM above 1,000 m and HasRangeBand true. It should then check that the plan's final range lies between TerminalRangeShortM minus GateRangeM and TerminalRangeLongM plus GateRangeM. The existing checks stay: the start range lies between 500 and 620 km, the phase is ENTRY, and BankDeg is finite.